On the labour screen's grab list, each capture target appears as a friend-list row. A tap on that row does not start the capture battle the way a labour player row does. Capturing a listed target should work the same as capturing from any labour row: its go button spends the battle energy and loads the battle against that player. Right now it only works when a test builds a labour row by hand.

Right now selectMessage's PvpPrefab is a friendListDisplayer. It is built inline in the scene as "TargetRow", with avatar, name, three info labels, cost and attack labels. When selectMessage lists grab targets, it instantiates that prefab and calls Inti on each FriendData. The capture logic lives on SlaveDisplayer and fires when its go button sends OnClickBut1, so the rows the grab button shows cannot capture. That is why BattleTests creates a SlaveRow with a null parent and sends OnClickBut1 by hand. It never goes through the real screen.

I'll point PvpPrefab at the existing SlaveRow builder, parented to s.transform, and type the field and the instantiate cast in selectMessage as SlaveDisplayer. Giving friendListDisplayer a capture path of its own would duplicate SlaveDisplayer's code. SlaveRow's comment should say that it now serves both capture targets and friends asked for help. WorldTests' lookups have to search for SlaveDisplayer instead of friendListDisplayer; they still match on nameLabel. The battle test should go through the real screen: tap LabourButton and Grab0, wait until a row in PvpRoot has myFd.userID equal to the target's uid, then tap its btnGo. It should then assert gameMode 20 and that the capture request was sent.